A popup queued under an open higher layer never appears once that layer closes. For example, a start-game popup asked for while a message is up stays hidden after the message is dismissed, until some unrelated later call happens to show it. Queued popups should appear as soon as the layers above them have closed. Separately, the room manager should not stay subscribed to the bonus-loading events after it is destroyed without a server reply.

When a task closes and its layer's list is now empty, the code drops that layer from _dicTasks and stops. Only the layer at or above GetMaxLayer() ever advances its own queue, so a lower layer whose tasks were queued while a higher one was open becomes the top layer with nothing shown. I want the emptied-layer branch to check whether anything is still queued (TasksCount > 0) and whether the new top layer already has an open task in _dicCurrentTasks. If not, it shows that layer's first queued task. The open-task check matters so I don't show a second popup over one that is already up. A test should open a message at layer 1, queue a StartGame popup at layer 0, check that it stays hidden, click OK, and expect StartGamePopup shown.

The bonus handlers on NetManager unsubscribe only when a success or failure reply arrives. If the object is destroyed first, the event keeps pointing at a dead instance. OnDestroy should remove both handlers. Removing a handler that was never added is harmless, so it needs no guard.